When you open the location picker for checking inventory or confirming a delivery, it ignores which kind of selection was asked for. The picker should pick up the requested selection type so it shows and behaves correctly for each workflow.

Right now the two places here, the check-inventory path and the confirm-delivery path, open LocationSelectionViewModel through ShowViewModel with an anonymous object. Its key is named locationSelectionType, in lower camel case. MvvmCross turns that object into navigation parameters by property name. The receiving side probably reads the value under the name LocationSelectionType, so this key probably never reaches the picker, and it falls back to some default type. I could make the receiver tolerate either spelling. But the value sent from every caller has to match one agreed name, and changing the callers keeps that contract in one place. So I rename the key to LocationSelectionType. The autoSelectIfOnlyOneLocationExists key stays as it is.

The same rename is needed at every other caller of LocationSelectionViewModel, including the asset-transfer path and the item-driven StorageLocationSearch-style calls. The signature navigation has a casing mismatch too, SignaturePoints, and that should be checked alongside this. I still need to look at the receiving Init/Start signature to confirm the exact parameter name. A test should navigate with each workflow's type and assert that the picker sees that type and not the default.